Creating a new above-ground building block (OTBN) still refers to the block type by the old numeric enum member `_1_1_1`. OT_RodzajBloku now uses descriptive names, so the default has to point at the member for above-ground storeys. Otherwise the code no longer builds or picks the wrong kind.

The parameterless DeOtbn constructor builds its default data with DeDataOTBuB, passing OT_RodzajBloku._1_1_1 and the "OTBN" code. The OT_RodzajBloku enum now has named members such as kondygnacjeNadziemne, kondygnacjePodziemne and lacznik instead of code-like identifiers. The sibling classes DeOtbp and DeOtbl are being moved from _4_3_1 and _4_3_2 to kondygnacjePodziemne and lacznik. So OTBN has to use kondygnacjeNadziemne, the above-ground storeys member, which is what OTBN stands for.

This is a rename of the enum member only. The line weight, the "OTBN" layer code and the constructor that takes an existing OT_BlokBudynku stay as they are. I should still check that no other references to the old numeric members remain elsewhere. A test should create a default DeOtbn and assert that its data carries rodzaj = kondygnacjeNadziemne. If the enum's serialized value changes, stored drawings should probably also still load with the right kind.